The report test only stores an unbilled sale, then opens the purchase reports («Alış Raporları») and expects that sale to be listed. It never checks that purchases and sales land in their own reports. The test should store both kinds and show each report lists only its own record.

Right now the test keys an unbilled sale through "FATURASIZ SATIŞ" under btnSale and checks it is stored active. It then opens the report linked as "Alış Raporları" under btnInventory and asserts that its query lists exactly that sale's CommerceID. A purchase report that lists a sale is probably either a wrong expectation or a sign that the two reports are not told apart. With only one kind of document stored, the test cannot tell a filtered report from one that lists everything.

I'll also key an unbilled purchase through "FATURASIZ ALIŞ" under btnInventory, passing customerID and one apple, and take its single stored FaturasizAlis row. The purchase report should then list exactly that purchase's CommerceID. Next I'll open "Satış Raporları" under btnSale, where the query should list exactly the sale. Because the assertions compare whole arrays, a stray record from the other kind would fail them. The later checkUnHandledRecordsAccount steps then run on the sales report, since that is where the sale belongs.